The test suite has several ways of running SQL against a started site's database. One test class keeps its own private helper that shells out to sqlite3 and returns the trimmed output. Another test repeats the same process-launching code inline, without reading its output. Any new test that wants to seed or inspect data has to copy one of these. I want a single shared way, available from the site a test already holds, to run a statement against that site's database and get back what it prints. Existing tests should keep asserting exactly what they do today.

Today the member tests carry a Friend Shared Sql(site, text) function. It starts sqlite3 on the site folder's db/global.asa with the statement as a quoted argument, redirects standard output, waits for exit and returns the trimmed text. The paged-guestbook test uses it to count passed guest rows and to insert filler rows up to 24. The registration test uses it to read back the stored birthday and compare it with "1990-05-03 00:00:00". The public pages category test builds its own ProcessStartInfo for sqlite3 inline to insert 11 paged articles. It only waits for exit and never reads output. That makes two copies of the database-path and quoting logic that can drift.

The natural home is the site object itself, since every caller passes the site and the helper only uses its Folder. So I'm making it an instance method, Sql, on Site, and changing the call sites to site.Sql(...). Leaving it as a shared helper on the member tests would work, but the public pages test would then reach into another test class. That reads worse than asking the site. The tuned-site fixture is being reworked alongside this to inherit from Site, so it gets the same method for free. Its tests can then query their own database without a separate helper.

Behaviour should stay as it is. Output is still trimmed, so CInt on the count and the exact birthday comparison behave as before. The inline insert in the public pages test now goes through the same path. Its output is simply discarded, which matches today, since nothing read it before. The statements are still wrapped in double quotes on the command line, so they must keep using single-quoted SQL literals. All current ones do. Once the member tests stop defining Sql, I should check that nothing else in the project referenced MemberTests.Sql. Any such caller needs to move to site.Sql too.

No new test is really needed. The existing ones pin the behaviour down. The guestbook paging test depends on the count being parsed and the filler insert landing. The registration test depends on the exact trimmed birthday string. The category list test depends on the 11 inserted articles producing "分页: 1/2". If all three still pass through the shared method, the move is correct.